The servo parameter import window today only works as "offline vs online": the left side must be a connected drive and the right side an imported file, and double-clicking a row writes to the drive. Users also want to compare parameters without changing anything, in three modes: two saved files (offline vs offline), a drive against a file (offline vs online), and two connected axes (online vs online). The window must also open when no drive is connected. Comparing must never modify a drive, and the existing import behaviour must stay as it is.

Right now the view model's constructor assumes a live drive. It builds OnlineSvr straight from mcdx.Data.Svr and sets CurrentAxis from mcdx.Axis. Contrast() also reads _cdx.Data.Svr every time it resets both sides. If the window opens with no drive, that is a null dereference before anything shows. The right side is always buf_servoParameterSet, which is filled only by OnImportSvr from a file. So there is no way to load a file on the left or put a second axis on the right.

I want the left side to come from a file when there is no drive. I'll add a second buffer, buf_servoParameterLeft, and use _cdx?.Data.Svr ?? buf_servoParameterLeft in both the constructor and Contrast(). When no drive is passed, the left list is simply whatever was imported into that buffer, and nothing else in Contrast has to change. I don't want a separate view model or a parallel Contrast per mode. The diff logic already works on two lists, so it only needs to get the right two. The same reasoning applies to OnImportSvr. Rather than copy its long body, which reads the header, picks the database and fills properties from the library, I'll let the command parameter choose the target. "Left" fills the left buffer and sets a new SvrFileNameLeft, and anything else keeps the current behaviour. ImportProductModel should only be updated for the right import, since it drives the right-hand product display. The library-fill loop further down has to iterate whichever local buffer was chosen, not buf_servoParameterSet. The first argument to Database.ServoParam_Import is hard-coded true today. I'll pass _cdx != null instead, on the guess that the flag ties the import to a connected device. That meaning still needs checking in Database.

For online vs online, the right side needs an axis selector. I'll add CurrentAxisRight with change notification and a cbmRightSelectionChangedCommand. Its handler copies m_MainWin.lsCDX[index].Data.Svr into buf_servoParameterSet and calls Contrast(), the same way the existing left selection handler handles bad input by catching and doing nothing. CurrentAxisRight starts at -1 so nothing is preselected.

CurrentAxis needs care as well. The window may be opened with a drive that isn't in mainWin.lsCDX. So I'll set it to mcdx.Axis only when lsCDX contains mcdx, and to -1 otherwise, so the combo box doesn't show an axis that isn't connected.

Compare-only must not write to hardware. The constructor takes an optional isOnlyCompare defaulting to false, so existing callers are unaffected. OnDoubleClick returns early when it is set, which also prevents _cdx.ServoParamaterRead from running against a null drive in file-vs-file mode. The window code-behind passes the flag through, hides the apply-right-to-left button, shows the left import button in mode 0, and shows the right axis combo in mode 2. Owner may now be null, so Window_Closed falls back to the main window.

Tests should cover several cases. Constructing with a null drive must not throw, and importing "Left" then a right file must diff the two files. Switching the right axis must recompute the differences against the left axis. Double-click must do nothing in compare-only mode. A right-side import must still update ImportProductModel, and a left-side import must not.